When the local hero's super becomes charged, the built HUD gives no on-screen border pulse, because it has no screen highlight overlay. I want the HUD to include that overlay, so that a charged or engaged super pulses the screen's border and can flash the full screen. Players then get a visible cue that their super is ready.

The scene builder sets up the HUD by creating children of `go` and wiring components into their serialized fields. That is how the aim joystick's bg, perimeter and doinker images are done. Nothing in it creates a `ScreenHighlight`, so the charged-super pulse has no surface to draw on. I'll place a full-screen "ScreenHighlight" child right after the joystick block and before the "Interaction" overlay. It will hold two full-screen Image children, "Border" and "Full", wired into the component's `BorderImage` and `FullImage` fields. I use the same `Child`/`Wire` helpers as everything else in the builder, rather than building the images at runtime, so the prefab-like setup stays declarative. The component probably expects these exact field names, and that still needs a check against the class.

Sibling order affects draw order, so the highlight will draw under the interaction overlays. That seems acceptable. The test should start a match, spawn the HUD, make the local player live and set hero 0's superCharge to 100. It should then assert three things: the `Border_UltButton` layer is active, the Image at "ScreenHighlight/Border" is enabled, and `BlastReadyHint` is showing.